The station tap-handling code is harder to read than it should be. The tap-cooldown checks carry casts that look like noise, and locals have vague names such as `numb` for the tap boost and `list` for the idle sell stations. I want these spots tidied up so the intent reads at a glance. Tap, auto-work, popup and customer-calling behaviour must stay exactly as it is now.

Today `Interact` and `AutoInteract` compare `(float)timeSinceLastTap` against `GameManager.Instance.Settings.CharacterTapCooldown`. The same pattern shows up in the other station's `Interact`. `timeSinceLastTap` is probably already a float, which makes the cast redundant. I still need to confirm its declared type. If it turns out to be a double, dropping the cast would compare at double precision, which could shift the boundary very slightly. So the declaration decides whether this is purely cosmetic. The conditions themselves stay the same: the `working` check, the `>=` comparison, and `!yielding` in `Interact`. The reset to 0 after a tap also stays.

For naming, I'll rename `numb` to `tapBoost`, since it holds `GameManager.Instance.GetTapBoost()` and feeds the popup text. In `CallCustomer` I'll rename `list` to `idleStations`, which says what the `IsIdle` filter produces. These are local-only renames with no callers to update. I'm not restructuring anything else. For example, `CallCustomer` would still index an empty list if no sell station is idle, but changing that is a separate concern. No new test is needed beyond the existing tap-cooldown and popup behaviour still passing unchanged.